Yards with their gate on the MinusX side get the gate placed on the MinusZ edge, and MinusZ gates land on the MinusX edge. On non-square yards the gate length is then also worked out from the wrong dimension. Every side's gate should sit on the edge it names, with a length taken from that edge.

The corner array `c` runs (X0,Z0), (X1,Z0), (X1,Z1), (X0,Z1), so edge i is probably the segment from `c[i]` to the next corner. That makes edge 0 the Z0 edge (MinusZ), edge 1 the X1 edge (PlusX), edge 2 the Z1 edge (PlusZ), and edge 3 the X0 edge (MinusX). The current mapping sends MinusX to 0 and every other side, meaning MinusZ, to 3. That is a swap. The `span` choice between `r.Width` and `r.Depth` keys off `gateEdge`, so a rectangular yard also gets a gate length from the wrong edge.

I am fixing only the side-to-index mapping and its comment: MinusX becomes 3 and the fallback becomes 0. I am not reordering the corners, because any later code that indexes edges by `gateEdge` would then shift under it. Other places that turn a `Side` into an edge index probably need a look for the same swap. A test should build a yard whose width and depth differ and place a gate on each of the four sides. It should check that the gate sits on the expected edge and that its length uses that edge's span, for example 5 for a 10 m edge.